Validating the CharacterFXManager asset, or renaming an effect prefab, breaks with an error that the collection was modified during enumeration. Null character entries and renamed prefab references should update cleanly without errors, so the FX configuration stays consistent after edits.

OnValidate loops over characterTypes.Keys and assigns a new CharacterFXList to any key whose value is null. OnRename loops over eventPrefabNames.Keys for each character, and over each ground type's dictionary keys, and writes newName wherever the value equals oldName. Every one of these writes goes through the indexer into the same dictionary whose key collection is being enumerated. With the standard Dictionary, setting a value for an existing key probably bumps the version counter, so the next MoveNext throws InvalidOperationException. The custom SerializableStringDictionary and the characterTypes type probably behave the same way, though that is worth checking.

The smallest fix is to take a snapshot of the keys with ToList() before looping. That leaves the loop bodies and their lookups untouched. I could instead collect the keys to change and apply them in a second pass, but copying the keys is shorter and these dictionaries are small. This needs System.Linq, and I should check the file already imports it. A test should validate an asset with a null entry, rename a prefab that several events use, and confirm that no exception occurs and every matching value is updated.